Error codes thrown as remote errors have to be converted to integers by hand at every throw site in the task-management code, such as CUR task import, package handling, task approval and version checks. This clutters the code and is easy to get wrong. Code should be able to pass these codes directly, while the numeric values reported to callers stay the same.

When importing a CUR task, this file throws a RemoteException carrying CommErrors.CUR_DATA_ERROR in three cases: the GUID is already known, the CurInformationStep is missing, or adding the task fails with an exception. Each throw casts the code with (int). That cast suggests the code groups are probably enums while RemoteException takes an int. The same pattern repeats for CommErrors and ServiceErrorCode in the neighbouring task-management classes, while ErrorCode is already thrown without a cast. I could add a RemoteException overload for each enum type, but ErrorCode is also assigned to int variables, passed to string.Format and turned into strings with ToString. An overload would not help there. Making the codes plain integer constants removes the casts at every use.

One edge case needs care. On an enum, ToString yields the member name, so the code is written with the value as an integer wherever a number is expected. With integer constants, the bare calls must still produce the same digits, so the constant values have to match the old enum values exactly. Every throw site across the agent has to be updated together. A test should check that each CUR import failure still surfaces the same numeric CUR_DATA_ERROR code, and that package error-code strings are still numeric.